The combined odometer value on this entity only works when the machine's culture uses a comma as the decimal separator. On an English or invariant culture, reading it returns null even when both Hodometro1 and Hodometro2 are set. Writing a value with a fraction does not split it correctly into the two parts either. The result should be the same on every server and user culture. Also, assigning a value with more than three fractional digits should store at most three digits in Hodometro2, which matches what the getter reads back.

The getter builds a string from Hodometro1, a comma, and Hodometro2. Hodometro2 is left-padded to three digits and then cut to its first three. That string goes to Convert.ToDouble with the current culture. Under a culture whose decimal separator is a period, that parse probably either throws, which the catch turns into null, or misreads the comma. The setter has the mirror problem. It formats the double with the current culture and looks for a comma. Where the culture prints a period, there is no comma, so the whole string, say "1234.5", goes to Convert.ToInt32. That fails, and the catch handles it, so the fraction is never stored.

The cause is that a storage-level conversion depends on the current culture. I could switch the separator based on CurrentCulture.NumberFormat, but that just moves the dependency around. Doing arithmetic instead of string work is another option, but it would change how Hodometro2 gets truncated and could bring in floating-point rounding surprises. The smallest change keeps the existing string approach but pins it down. The getter joins the parts with a period and parses with CultureInfo.InvariantCulture. The setter formats with CultureInfo.InvariantCulture and splits on the period. This keeps today's behaviour for comma cultures, where the separator was only ever an intermediate detail, and fixes it everywhere else.

While I'm in the setter, I'll also fix the fraction length. It is right-padded to three digits but never cut, so 1234.5678 stores 5678 in Hodometro2. The getter then reads that back as 1234.567 because it takes only the first three characters. Cutting to three digits in the setter makes the stored parts agree with what the getter returns. Some edge cases remain. Very large doubles can format in exponent notation, and Convert.ToInt32 will still reject them, so the existing catch handles that as before. I'm not changing the catch blocks or the null handling at the top of either accessor. I need the System.Globalization using for CultureInfo, and the comments should describe the invariant behaviour instead of the comma one.

A test should set CurrentCulture to both a comma culture like pt-BR and a period culture like en-US, and check the same results under each. Hodometro1 = 1234 with Hodometro2 = 5 should give 1234.005. Setting 1234.5 should give Hodometro1 1234 and Hodometro2 500. Setting 1234.5678 should store 567 in Hodometro2. An integer value should give Hodometro2 0.